Some web-interface message types, including View and ViewDetailReply, are sealed, non-partial classes. Members cannot be added to them from a separate source file without editing the generated code. I want them extendable that way, so that a full video detail reply with cards and hot replies round-trips.

Right now View and ViewDetailReply are declared as plain `public sealed class`, implementing `IMessage<T>` and `IBufferMessage`. Because of that, any second declaration of either type elsewhere is a duplicate-type compile error. Subclassing isn't an option either, since the types are sealed. A wrapper type would not be the message that parsers and equality work on. Editing the generated file directly means the edits are lost on regeneration. Adding `partial`, while keeping `sealed` and the attributes, is the smallest fix, and it matches what protoc normally emits. The same gap exists in Reply, Stat, Subtitle, SeasonStat, Space and SmallCoverV5, so they get the same modifier. I'd still check that every companion declaration also says `partial` and doesn't clash on modifiers.

The test should build a ViewDetailReply that carries an Arc, pages, staff, subtitle, pay asset map, season sections, a card and a hot reply with a nested reply. It should serialize and parse the reply and assert equality, so that the parser, equality and map and repeated fields hold across the combined declarations.